When a game asks for a "Vibration"/"Vibrate" request, nothing in the app answers it, so the device never vibrates. The tests hide this by stubbing an answer themselves. The app should answer these requests and actually vibrate the device with the requested kind, so the tests can rely on real behaviour.

At the moment this test setup subscribes a do-nothing handler to "Vibration"/"Vibrate" on the event bus. Its comment says the machine host answers the games' vibrations and nothing in the tree does. Without that stub, a game's vibrate request would get no answer and the round would probably stall. Other tests have the same stub, and some record the int VibrateType themselves. The real gap is in the app: its device module never answers the request. So I'm registering a build callback in GameDeviceModule that subscribes the request, casts the int VibrateType to Monosyne.Device.VibrateType and calls the platform's VibrationDevice.Vibrate.

Once the app answers the request, every test-side stub has to go. Here that means deleting the subscription. It is probably also safer that way, since two handlers for the same request could be ambiguous on the bus. Tests that checked vibrations should read them from the platform's VibrationDevice. That keeps the cast from int to the enum covered by a test, for example by asserting that Medium shows up after a winning bonus game.